Length text input should accept the short form "mi" for miles, but text such as "5 millimeter" must still be read as millimeters and never be mistaken for miles because it also starts with "mi". Separately, the time text box should commit a typed time on Return and keep its current value when the entered text is not a time.

The length tests check "1.50km" formatting and "25 cm" parsing, but nothing checks how the miles postfix interacts with other unit names. If miles get the short form "mi", a plain prefix match could also catch "millimeter" and return miles. I want LengthUnitExtensionMethods.TryParse to map "5 mi" to LengthUnit.Miles and "5 millimeter" to 0.005 meters. The matching itself probably lives in the unit-name handling and still needs a look, so the test should cover both directions of the clash rather than only the new short form.

For the time box, the test types "90 s" and commits it with Return, but never types a text that is not a time. I'll press Return and assert that Ticks equals 90 seconds. Then I'll select all, type "a", press Return again, and assert that Ticks is still 90 seconds. That pins down that text which is not a time is ignored instead of resetting the value or throwing.